When the local POS counter is looked up by POS number, the location is ignored, so if two locations share a POS number the first record found is returned, which may belong to another location. The lookup should return the counter for the requested location only.

Right now the query against `TransactionPOSCounterLocal` filters only on `PosNo`. It compares `PosNo` as lowercase text with `strPosNo`, so 5 matches "5", and it takes `FirstOrDefault`. Counters for different locations can share a POS number, so the row that comes back depends on storage order rather than on where the transaction happens. That can feed the wrong counter into numbering. The fix is to add a second condition to the same `Where`: `LocCode` compared case-insensitively with `strLocCode`, using the same lowercase approach already used for `PosNo`. I keep the lock on `_connectionLocal`, the `FirstOrDefault`, and the null-on-no-match behaviour.

I need to confirm that `strLocCode` is available in this method and that every caller passes the real location code. A caller that passes an empty or wrong value would now get null where it used to get a row. Rows with a null `LocCode` probably just fail to match once the query is translated. A null `strLocCode` probably makes the query fail and return null, as the comment describes. Tests should cover two counters with the same `PosNo` in different locations, checking that each location gets its own counter. They should also show that the location comparison ignores case, and that an unknown location returns null.